Some local variables in the reference library download code have throwaway or vague names, and one region label is misspelled ("Mtehods"). A loop variable called tmp holds a fetched library, another tmp holds a knibblet request, and flat holds a set of knibblet ids. Similar placeholder names turn up elsewhere in the app. This makes the tree-flattening and request-building logic harder to read than it should be. Please give these variables descriptive names and fix the typo. Behaviour must not change.

In the reference library client, the method that collects libraries calls GetLibraryAsync for each request and stores the result in tmp before adding it to libraries. The knibblet-building code is harder to follow. It keeps a Dictionary<Guid, bool> named flat and fills it through FlattenLibraryTree for each non-null tree. It then makes a ClientKnibbletRequest, also named tmp, for every id not already in clientKnibbletDictionary. The existing comments already describe that dictionary as a set of knibblet ids that is never cleared between trees. The name flat only says how the data got there, not what it holds. On top of that, the region header is misspelled "Mtehods".

I am only renaming things. flat becomes knibbletIds, the library tmp becomes library, and the request tmp becomes knibbletRequest. I'm keeping the dictionary type and its lifetime across trees as they are. Changing either one would change which ids get walked again, and that does not belong in a naming cleanup. I also leave the comment about KeyNotFoundException on requestDictionary[tree.Id] as it is. It describes current behaviour.

Other files have the same kind of placeholder names, such as recordingNote2 and a cli Guid that actually holds a row id or a knibblet id. They get the same treatment, and I'll check for any more. None of this changes runtime behaviour, so no new test is needed beyond confirming that it builds and that the existing download tests still pass.